Preallocating a produced pallet to a production order can fail when the screen checks whether the pallet's product group is acceptable material for the order's product. The check should build its filter reliably, so a correct pallet is allowed and a wrong one gets the Allocate_WrongMaterial message.

In frmRawMaterialPreallocation, when a pallet is allocated to a Production_Order, the screen loads Bill_Of_Material.List for the ordered product. It then filters that list with a DataTable Select on GroupID, building the expression by joining ProducedPalletProduct.ProductGroup straight into a string with &. ProductGroup is probably not a String, most likely a Guid or something similar. VB's & gives no reliable text conversion for that type, so the filter is probably rejected at compile time or fails when run, depending on how the value is typed.

The simplest fix is to turn the group into text explicitly with ToString before it goes into the quoted filter. That keeps the existing Select approach rather than rewriting the check as a LINQ comparison. The edge case to keep working is a pallet whose group is not in the bill of material. It must still produce an empty result and the Allocate_WrongMaterial message. A test should cover both a matching group and a non-matching one.